In the RenbeDex code that copies a managed string into a native std::string, the local holding the character count is called `num`, which says nothing about what it holds. Readers have to trace the pointer arithmetic to learn it is a length. It should be renamed to read clearly, with behaviour unchanged.

The method marshals the managed string with Marshal.StringToHGlobalUni, then scans for the null terminator. It takes the pointer difference as the count of UTF-16 code units, stores that in `num`, and passes `num` to Module1.std_basic_string_char_insert before freeing the buffer. The comments already say the value is a length that excludes the terminator, so "abc" gives 3, and that an empty string gives 0. The name `num` hides this, and a reader could take it for a byte count or an index.

I am renaming it `length` in its declaration, both assignments (the computed one and the zero branch) and the insert call. It is a local, so nothing outside the method is affected. No logic changes, so the current behaviour should hold. A test only needs to confirm the copied native string still matches for the empty case and for "abc".